Path maps are recomputed on a background thread, and the running computation is stopped with a hard thread abort, both when the component is disabled and when a new computation starts. Aborting a thread part-way through is unreliable: it may not be supported on every runtime, it can kill the worker in the middle of its work, and a stale result can still be published over a newer one. The goal is that a superseded or disabled computation stops soon, never overwrites the path grid, and that disabling does not leave a worker running over cleared state.

Today `OnDisable` calls `thread.Abort()`, and the regeneration coroutine also aborts any existing `thread` after it waits for `GridManager.terrain` and before it switches on `type`. Each generator (`GenerateShortestPath`, `GenerateNearestBuildingPath`, `GenerateNearestHarvesterPath`, `GenerateWaterPath` and the others) builds a local `newPathGrid` and ends by writing it to `this.pathGrid`. So the only thing that stops an outdated run is the abort. If the abort is ignored or comes late, the old run still writes its grid, and it may do so after a newer one.

Instead of aborting, I'll treat the `thread` field as the marker of which run is current. The coroutine probably assigns a new `Thread` to `thread` later on. Once it does, any older worker finds `thread != Thread.CurrentThread`. That gives me a cooperative check without adding a new flag. Every generator will publish `newPathGrid` only when it is still the current thread. `GetNeighbors`, which every generator's main loop calls, will return an empty list once the worker is superseded, so the open list stops growing and the search drains quickly instead of finishing the whole map. I prefer this to adding checks inside each loop, because one point covers all the generators. I still need to confirm that each loop really ends when it gets no neighbours, and does not spin.

In `OnDisable` I'll copy `thread` into a local, set the field to null, and then `Join` the local. Clearing the field first makes the worker see itself as stale. Joining before `repellerMap`, `decoys` and the other fields are nulled means the worker can no longer read that state while it is being torn down. The join blocks the main thread, but only until the worker, after its next `GetNeighbors` call, drains its search and returns, or finishes publishing. That should be short, provided nothing else in the loop takes a long time between neighbour lookups, which I should check.

In the coroutine I'll simply drop the abort. Assigning the new thread makes the old one stale, and the old one exits on its own without touching `pathGrid`. There is an edge case: an old worker might pass the publish check just before the field is reassigned. In that case its grid can land briefly before the new result replaces it, which I accept as ordinary ordering. Work done in the generators before the check still reads `pathModifier` and the other fields normally, so I don't expect any other change inside the generators.

A test should do three things. First, start a generation and disable the component part-way through, checking that nothing throws, `OnDisable` returns, and `pathGrid` is not replaced afterwards. Second, trigger two regenerations back to back and check that only the second run's grid ends up in `pathGrid`. Third, check that an uninterrupted run still publishes its grid as before.